The test classes in Hotfix.Tests carry opaque batch names such as MendsH2Tests and MendsH2ReloginTests. These say nothing about the behaviour they check. They should be renamed for what they cover, here the pet and daily-reset behaviour and the hero-legend relogin case, so that test output and navigation make sense.

MendsH2Tests is a ServerTestBase fixture. It drives the started client through server answers and pushes for a pet (990901), and by its intended name it also covers a daily reset. MendsH2ReloginTests extends LoginTestBase. It checks that after logging out and back in, with the hero legend (1022) locked behind level 999, the daily reset still reaches src. The "MendsH2" prefix only tags a batch, so a failing test in the runner tells nobody what broke. I'll rename them PetAndDailyResetTests and HeroLegendReloginTests, renaming the first class's constructor with it. The sibling fixtures get the same treatment, for example MendsH1Tests becomes ActivityAndArenaStateTests and MendsH13Tests becomes ThroneHolderLineUpTests.

This is a pure rename: the bodies, constants and base classes stay as they are. I still need to search the project for other references to the old names, such as collection attributes, filters or scripts, since some may probably exist. The existing tests should pass unchanged under the new names.